The international edition's extended-course lookup returns the wrong data. It asks the dubbing course-list service, but the lessons now live in the logic service's student live extended-lessons query. The lookup should ask that service for a student's lessons by user, class, template, course level and unit sequence. It must also still reach the testing backend when running in testing mode.

Today `RequestBtcCourseData` sits in the other API class. It joins `GlobalSetting.s_APIServerURL` with the dubbing `listCCM` path, turns all five arguments into query-string values through `HttpRequestWithParam`, and sends a GET with an empty body through `ApiRequestGet`. The extended-lesson query belongs to a separate logic service and expects a POST with a JSON body. Changing a parameter or a path is not enough. The request has to move to the class that already has `IsTesting`, `HttpRequest.Instance.SendRequest` and `CommonResultHandler`, and the old method has to go so two versions cannot drift apart.

I give the endpoint fixed production and testing addresses and switch between them only with `IsTesting`, not `strHost`. That service probably does not sit behind the host `strHost` points to. I write a comment saying that changing `strHost` does not move this call. The JSON body keeps the five fields as numbers instead of strings. I log the body so the request can be traced. I still need to check what the `false` argument means for both `SendRequest` and `CommonResultHandler`. Every caller of the old method has to be moved to this class and should be found in the project. A test should check that the URL follows `IsTesting`, that the method is POST with content type `application/json`, and that the body holds `userId`, `classId`, `templateId`, `courseLevel` and `unitSequence` with the values passed in.